The "importjob" console job is registered but does nothing. It declares no arguments and its Execute is empty, so running it from the command line never imports anything. It should take the name of an address data import as its argument and run that import, logging the outcome. This lets address updates from a file run unattended, the same way other console jobs do.

Today ImportAddressDataJob implements IJob directly. Name returns "importjob", Description is empty, GetArguments returns an empty array and Execute has no body. The job runner can therefore never match an argument to it, and nothing happens. The real work already sits in AddressDataImportController. I probably do not need to write my own argument parsing and settings lookup, because Jalbeno.Core.Import offers an ImportDataJob base class. It seems to take the argument names and an IDataImportController and do the rest. So I derive from it and inject the controller and an ILog. I override the argument members: a blank short name, "importjob" as the long name and no alias. Name and Description come from resources, the way the person export job does it.

The job has to be resolvable with its constructor dependencies, so its registration in the module still needs a look. A test should run the jobs with an import's settings. It should check that persons found by personnel number, with spaces or different case in the key, get the new street, post code and city. It should also check that an unknown number, such as P-9, is logged rather than imported.